The plugin manager finds a plugin by its path in three places, and they don't do it the same way. Starting a plugin and the CanPluginBeStarted check convert the plugin's Path to a string before comparing. The descriptor lookup compares the path directly. If any registered plugin has no path, the first two lookups can probably fail with an exception instead of simply not matching. All three lookups should match a path the same way and behave the same.

Today CanPluginBeStarted and the start routine search PluginList with a predicate that calls p.Value.Path.ToString() and compares the result to the requested path. The descriptor lookup compares p.Value.Path == path, and spells out the lambda's parameter type as Lazy<Plugin>. Path is probably already a string, so the ToString() call adds nothing to the match. It does add a failure mode: if a plugin with a null Path sits in the list before the match, the predicate throws while Find walks the list, even when the plugin being asked for is a different one. In CanPluginBeStarted that exception escapes before the plugin == null check can log "Given plugin does not exist."

I'll make all three predicates compare p.Value.Path == path directly and drop the explicit parameter type, so the lookups read and behave the same. I'm not adding trimming, case-insensitive matching or path normalisation. The descriptor lookup already uses plain equality, and changing how paths match is a separate decision. I still need to confirm that Path really is a string and not some other type, because with another type == could compile to a reference comparison and silently never match.

A test should register a plugin with a null Path next to a valid one. CanPluginBeStarted on the valid path should succeed, and an unknown path should return the not-found result rather than throw.